When a help collection's description or namespace contains an apostrophe, such as "The team's help", updating a wizard project's built .msi or .msm quietly does nothing. The output keeps its old or empty help tables and nobody is told. Any other failure during the update, or during a merge whose tables differ, is also lost or left unexplained. We want such text to be written into the tables exactly as entered. We also want a failed update to say which output file was not updated and why, so broken installers stop shipping unnoticed.

Today `OutputFile.Update` wraps its whole body in a bare `catch {}`. Anything that goes wrong before `outputFileDB.Commit()` skips the commit, the exception vanishes, and the caller sees a normal return with an unchanged database. Two failures hide behind that. The inserts into `IntegrationWizard` and `HelpNamespace` are built by pasting the namespace, target, description and file list between single quotes. A description like "The team's help" ends the literal early and the query fails to parse. Separately, when a setup project has no wizard file of its own and takes its data from a consumed merge module, `components` is probably null. The `components.Count` check then throws, and that is swallowed too.

The error helper makes this worse. `ThrowMsiException` in InstallerLibrary, and the copy in FixRegTables, only throw for the codes they list and fall through for the rest. A failed call with an unlisted code, such as a merge between tables whose columns differ, carries on as if it worked. So even with the catch gone, some failures would still go unnoticed.

My plan has four parts. First, route these inserts through `ExecuteQuery` with `?` markers and pass the values as parameters. Escaping quotes by hand would work for apostrophes, but it would have to be repeated at every call site and is easy to forget. Parameters hand the text over as data whatever it contains. Second, guard both sync branches with `components != null`, so a project without its own wizard file skips the component/wizard GUID sync and still commits the tables filled from the module. Third, replace the empty catch with one that rethrows as "<output file name> was not updated: <message>", keeping the original exception as the inner one. That way the user sees both which file failed and why. Fourth, give `ThrowMsiException` a `default` branch that throws "Windows Installer error <number>.", and add `ERROR_DATATYPE_MISMATCH = 1629` with a readable message about the two databases having different columns.

Other code has to follow. In FixRegTables, the merge's own catch only logged the error and went on. I'll drop it so the failure reaches `Update`, which logs it and stops before any fix-up. The file-name-to-component maps there use `Add`, which throws when the same long file name appears in two folders. That was harmless while errors were swallowed, but now it would abort the run. I'll assign through the indexer so the last row's key wins. Every caller of `ThrowMsiException` also needs a look. The old comment says callers must not rely on it stopping on every failure. So some might pass `ERROR_SUCCESS` or `ERROR_NO_MORE_ITEMS`, which would now throw.

For edge cases, a wizard-typed project can reach `Update` before its help tables exist. That should now surface as a reported failure rather than a silent skip. The merge-module path, where a setup with no wizard file is fed from the module's `IntegrationWizard` data, has to keep working with the null guard.

The tests should use an apostrophe in the wizard description. They should assert that it appears verbatim in `HelpNamespace` and `IntegrationWizard` for the module, and in the consuming package's `HelpNamespace`. The setup that only merges the module should get the module's namespace and plugin rows after `Update`. A wizard project whose help tables were never built should throw "Setup.msi was not updated: …" with the underlying message, probably the invalid-SQL one. Finally, merging a module whose `File` table has other columns should throw the new different-columns message instead of passing silently.